The canyon scenery test drives the jeep driver to hard-coded spots and moves the run-off trigger itself, so it never tests the triggers where the scene puts them. The canyon's start and end triggers now have fixed, separate places. The test should reach each trigger where the scene puts it, so it checks the real layout.

Right now the test teleports JeepDriver with "move JeepDriver 0 0 0" to reach CanyonRun. Then it moves it to 0 0 50, steps two frames, and forces CanyonRunOff's transform to that same point before stepping frames again. That worked only because the triggers had no set position. The scene setup now puts CanyonRun at (-100, 0, -100) and CanyonRunOff at (-200, 0, -100). The old coordinates would miss the first trigger, and overwriting CanyonRunOff's position would hide whether the real layout works.

So I move the driver onto each trigger's own transform through Play.MoveTo, as the new canyon herd test does with the Jeep. I stop moving the trigger. The assertions stay as they are. AnimalCodeObj is inactive before entering the mouth and active after two frames there. AnimalOn is false after reaching the far end. That way the test follows the trigger positions if they change again.